When a container block or ship's container spec lists several container types, the spawned containers use the wrong templates. They are picked by position in the list rather than by the type numbers listed, so "Type 1 2" yields templates 0 and 1. Containers should use the types that are actually listed.

In the yard block code, when a block has more than one type, ctyp is computed as a rounded fraction of contInfo.types.Length - 1. That gives an index into the types array, but the code then uses it directly as an index into contTemplate. The ship path does the same with cnpick and spec.contTypes. The result is that listed type numbers are ignored for multi-type entries, and template 0 (or whatever low index) gets used even when it isn't listed. The fix is to look up the element: contInfo.types[...] and spec.contTypes[...]. Indexing stays in bounds because the rounded value runs from 0 to Length - 1, given contSize and Random.value stay within 0 to 1.

I keep the existing selection math rather than reworking the randomness, since only the lookup is wrong. A test should set up a yard block with "Type 1 2" and a ship spec listing types 1 and 2. It should then check that no extra Container1 clones appear while Container3 clones do increase. That shows listed type numbers are honoured instead of their positions. The mapping from a listed type number to a template suffix probably needs a quick check against the existing single-type path.